The configurator's card code still compares against the old entity-state enum values, such as EntityState.Detail and CardEntityState.New. These no longer match the current state names used across the other cards. This card should check the current states so that the DB source chooser and the item code field behave as intended.

In this card, the ChooseDBSource BeforeOpen handler passes Entity.DBSources as the client parameter unless the entity is in the Detail state. OnDataLoaded locks ItemDescriptor and unlocks it only when CardEntityState is New. Other cards are moving to the renamed states: Added, Modified, Deleted, Unchanged and CreatedByParent. Detail and New are the old names here, so I map Detail to EntityState.CreatedByParent and New to CardEntityState.Added. That matches how the sibling Excel data query card handles the same two spots.

I am doing a straight rename and not rewriting any logic. The behaviour should stay the same: the chooser gets no current sources for a child-created entity, and the item code is editable only on a newly added card. The mapping Detail to CreatedByParent is an inference, so I still need to check that the enum values mean the same thing.

A test should pin down two things. ItemDescriptor.IsReadOnly should be false only for an Added card. ClientParam should stay unset when the state is CreatedByParent.